Leaving this system setup page for the main menu still holds the old page's click handler open, because the menu runs modally on top of it. Each trip between pages nests another modal loop. Navigation should simply replace the page with the menu, as other setup pages already do or are being changed to do.

Today every exit path in this handler follows the same pattern. That covers declining to save, saving through SystemParams.SaveParams, and the no-changes branch. Each one builds a new FrmMainMenu, calls Dispose on this form, and then calls ShowDialog on the menu. ShowDialog blocks, so the handler of a form that has already been disposed stays on the stack until the menu closes. Moving from page to page therefore stacks modal loops without limit. It also makes automated tests awkward, since driving a page means getting stuck inside ShowDialog.

I'll change each branch to call Show on the menu first and then Dispose. Showing first means another form is up before this one goes away, so the message loop still has a live form to work with. I'm keeping modal dialogs where they belong, such as the message box that asks whether to save. I'm not replacing them.

The same change is needed on the other setup and IO pages' navigation buttons. The header comments that describe modal navigation also need updating.

A test should check that clicking Menu on any branch returns promptly. Afterwards an FrmMainMenu should be visible in Application.OpenForms and this form should be disposed.